The game's test classes still carry a numbering scheme that has no meaning inside the code. The living room tests are named Job8_ through Job17_, their class summary says "Jobs 8-17", and the home, street, school and bedroom test classes do the same with their own ranges. These numbers say nothing about behaviour, make test names longer to read in runner output, and tie the suite to an outside list. Each test name and class summary should describe only the scene or behaviour it covers, with no job numbers. What each test asserts stays the same.

Right now every test in LivingRoomTests carries a "JobN_" prefix that runs from Job8 to Job17. The class summary reads "Jobs 8-17: the living room." Each name then carries a long descriptive tail, for example "LivingRoomIntro_PansToTheFather_RevealsTheMonster_ThenGivesSneakingControl" or "Camera_FollowsXWithinLimits_ZoomsBelowTheBaseline_SpriteScalesWithDepthKeepingItsFacing". That tail already says what the test is about. The number adds nothing, and it makes the test list sort by job number instead of by subject.

The numbers come from an outside ordering, and they span several test classes. Home covers 1–7, street 18–23, school 24–30 and the bedroom 31–34. So the cleanup can't stop at this one file. The same prefixes and the same "Jobs x-y:" summaries appear in HomeTests, StreetTests, SchoolTests and BedroomTests. They all have to go together, or the suite ends up half numbered, which is worse than either consistent state. In the other classes I'll remove the prefix the same way and keep the summary text after the colon.

One thing I could do instead is keep the numbers and move them into a trait or category attribute so they can still be filtered. Nothing in the code depends on those numbers, and a category would just preserve a meaningless index in a new spot. So I'll drop them. I also considered shortening the descriptive tails while I'm in there. I'll leave them alone: they document the scenario steps, and renaming them is a separate decision. There is one exception, in HomeTests, where the intro test ends in "LoadsIndex1". That leaks a build index just like the job numbers leak an ordering. Since I'm renaming that test anyway, I'll make it say it loads the corridor, which matches the test loading "Corridor" right after it.

For edge cases, the names have to stay unique inside each class once the prefix is gone. They do, because the tails were already distinct. The numbers also need to be searched for anywhere else that names tests directly, such as filter strings in CI scripts or docs that mention "Job12" and the like. I can't confirm from here that no such references exist, so that still needs a look before I treat the rename as purely cosmetic. Helpers such as FinishReveal, Panic, LoadStreet and ReachStage3 don't carry numbers, so they stay untouched.

The bodies don't change at all. Each test still loads the same scene, for example "LivingRoom", "LivingRoomDemo" or "Street", and asserts the same things, such as the panic respawn position or the 30 sanity lost to the bite. xUnit finds tests by the [Fact] attribute and not by name, so the discovered test count should be the same before and after.

For verification, the check is that the full suite finds the same number of facts and they all still pass under their new names. That shows the rename dropped nothing and didn't accidentally create a duplicate. A text search for "Job" followed by a digit across the test files should come back empty, and no class summary should still begin with "Jobs".